The health report builder HTML-escapes every piece of dynamic text (translated strings, drive names, details, readings, notes) through a helper whose name is a single letter, Q. Anyone reading the long chain of Append calls has to scroll to the bottom of the class to learn what Q does, and it is easy to miss that a value went in unescaped. Please give the escaping helper a name that says what it does, so each call site reads as escaping. The report's output must stay byte-for-byte identical.

The report is built as one long StringBuilder chain. Every piece of text that comes from outside the markup passes through Q. That covers the title, the headings, the free-space line, the drive rows and the footer. Q is an internal static one-liner that calls System.Net.WebUtility.HtmlEncode, and it treats null as an empty string. Its doc comment says null encodes to empty so optional fields never throw. The behaviour is fine. The trouble is that the name tells a reader nothing, and the helper is the only thing standing between translated or hardware-supplied text and the HTML.

The fix is a plain rename: the method becomes Encode, and every call in the report body is updated to match. The body, the signature, the null handling and the doc comment stay exactly as they are. The drive rows are worth checking. They encode p.Name and p.Detail, the optional p.Reading after the " · " separator, and the translated note. When NoteKey is null the note is an empty string, so the cell is still emitted. After the rename each of those cells still reads as escaped at a glance, which is the point of the change.

I could instead name it HtmlEncode to match the framework call. Inside this class, though, that reads as a recursive or shadowing call and invites confusion with WebUtility's method. Another route is to drop the helper and call WebUtility.HtmlEncode inline. That would spread the null-to-empty fallback across a dozen sites and make the chain much noisier. Encode is short enough to keep each Append readable and clear enough to say what happens. I am keeping the method internal rather than private, because something outside the class may rely on it.

Because the method is internal, other code in the assembly, or a test project granted internal access, may call it as Q. Those callers need a look and must be renamed too, or the build breaks. Within this class, AppendList handles the slow causes, the startup entries and the recent cleans. It probably escapes its items through some path of its own, and I should confirm it doesn't reference Q. It also still needs checking that no other part of the class, such as any placeholder handling around ProductNamePlaceholder, calls Q.

There are no edge cases in behaviour because nothing functional changes. Null still becomes "". Characters like <, & and quotes are still escaped the same way. The formatted strings, such as the "made" line with its yyyy-MM-dd HH:mm timestamp and the startup heading with the count, are still formatted first and encoded after. The warning class on the space paragraph still depends only on SpaceGuard.IsLow, and that call is still guarded by the check that the system total is present and above zero.

For tests, any existing test of the helper should move to the new name and keep its assertions. A null input should yield an empty string, and a string containing markup characters should come back escaped. A rendering test of the whole report is the best guard that the rename is purely cosmetic. Render a fixed data set before and after the rename, with a drive name containing angle brackets and an ampersand and a null reading. The HTML should be identical, and the drive name should appear escaped in its table cell.